Method enter/leave tracing is not safe when several threads trace at once. The shared map of start times is read and written with no coordination. Concurrent calls can corrupt it or throw, and that can break the application or produce wrong "Completed in" durations. Tracing from multiple threads should work reliably and report correct timings.

On method entry, the trace helper writes the entry line and then stores DateTime.Now in _traceMethodCompletionStartTime, keyed by the MethodBase. On leave, it checks ContainsKey, reads the value, subtracts it from now, and then calls Remove. If the key is missing, elapsed stays TimeSpan.MinValue and is reported as 0.000s. The map is static and shared, and it is probably a plain Dictionary, so concurrent writes can corrupt its internal state. Even if the map were safe on its own, the check-read-remove on leave is three separate operations that another thread can interleave with.

I'll take a lock on the dictionary instance itself around the store on enter and around the whole check-read-remove block on leave. That keeps the leave sequence atomic. I'm not switching to ConcurrentDictionary: it would still need TryRemove to make leave atomic, and a lock is the smallest change that keeps the existing code shape. The Write calls stay outside the lock so I/O isn't serialized. Two threads in the same method still share one key, because the key is the method and not the thread; that is an existing limitation and the lock doesn't address it. A test should run enter/leave pairs on many threads at once and confirm there are no exceptions and that each leave reports a non-negative elapsed time.